This is a small readability cleanup in PlayerManager with no change in behavior. CreateNewPlayer declares its PlayerInfos as null and then assigns it two lines later, which is noise. In the AI data loading, the table taken from the "items" entry is held in a variable called valuesSet, which hides what it actually holds. I want both spots to read plainly.

In CreateNewPlayer, playerInfos is declared as null, followed by a blank line, and only then assigned new PlayerInfos(playerId). Nothing happens between the declaration and the assignment, so I can fold them into one initialized declaration. Doing that also drops a dead null assignment. The IsAI setting and the control logic after it stay untouched.

In the AI loading block, mAIDatas["items"] is cast to a Hashtable and stored as valuesSet. The "troops" and "strategy" ArrayLists are then read from that variable. The comment just above says the file needs an "items" table, so itemsSet matches both the key and the comment. The rename is local to that block. The two lookups that read from it have to change together, and nothing outside the block uses the name.

I'm deliberately leaving the missing null checks on the "items", "troops" and "strategy" lookups alone, so this stays a pure rename. Since behavior doesn't change, existing tests of player creation and AI troop and strategy registration should pass without edits. No new test is needed.